The CPU player code has small readability problems. A loop predeclares tempV and zeroes it only to overwrite it straight away. A region label reads "IcpuPlayer Members", which is not the interface's spelling. I want these tidied without changing behaviour, so the code reads cleanly and the names match.

In the loop over availVectors, each candidate vector gets its own int tempV set to 0. Right after the board state is cloned into oldgsB, tempV is overwritten with the result of EvalsVectorPoint. The zero never gets read, so the separate declaration only adds noise. I'll declare tempV at the point where EvalsVectorPoint is called. The clone of ghg.gsB and its restore afterward stay in the same order, so the evaluation still runs against a snapshot, and the psVector added to epsVectors gets the same value as before. I could also inline the call into the psVector constructor. Keeping the named local makes the step easier to read and to step through in a debugger.

The region directive says "IcpuPlayer Members". It should read "ICpuPlayer Members" so it matches the interface name the section implements. It is a label only, with no effect on compilation. The other files get the same kind of cleanup alongside this. Nothing here changes behaviour, so existing game play is the check.